Building an image item for a report takes several steps: create the object, attach a style, then fill in the MIME type and value, plus an optional source. A constructor that takes position, size, MIME type, value and optional source would make setting one up a single expression. It also matches the other report items that are getting similar constructors.

Right now MitavikReportImage has a private ImageStyles backing field and a Style property, and no constructor visible in the class. A caller has to create the item, create an ImageStyles, and set MimeType, Value and maybe Source one at a time. The line, rectangle and table items are getting constructors that pass position and size plus a type name to the MitavikReportItem base and set up their styles. The image should work the same way, passing "Image" as its type name. MIMEType and ImageSource probably live in the QiaReportStyles namespace, so this file needs that using added. That is an inference and still needs a check.

I'll write two constructors. The short one sets the MIME type and value. The longer one chains to it and then sets Source, so the style is built in one place only. I'm not checking value for null. Tests should confirm the item type string is "Image", that Style is never null after construction, and that all three fields hold what was passed in. They should also confirm that Source keeps its default in the short form.